The SQLite helper in FendaRio.Common carries confusing and dead leftovers. The method that reads a table's columns collects them in a list called "userNameList". The user_version reader builds a list it never uses. The non-query executor stores a row count that nothing reads. Behavior should stay exactly the same, but names should say what they hold and unused variables should go, so the code reads honestly.

The column-listing method runs PRAGMA table_info for the escaped table name. It reads the second field of each row into a list named userNameList, joins the list with commas into a temporary strName, and returns that. The values are column names, so the name misleads. The user_version method allocates versionList and never touches it, and it routes the converted value through a local before returning the first row. The executor assigns the result of ExecuteNonQuery to a local line that nothing reads. I am doing this together with the rank-collection renames elsewhere, where placeholder names become meaningful ones.

My plan is to rename the list to columnNames, return the join directly, drop versionList and the version local, and call ExecuteNonQuery without keeping its result. The result must stay the same: a comma-joined column string, the first user_version row converted with Convert.ToInt32 or 0 when there are no rows, and the same "..." console output. I am not changing the reader handling or the escaping. A test should check that the column string and the version number are unchanged for a known database.